The settings Save method declares a throwaway `int number` only so `int.TryParse` has somewhere to put its result, which the method never reads. Its doc comment also runs past the usual line width. Tidy both without changing how Save validates numeric settings.

Save looks up each key of m_Settings as a control with Controls.Find and keeps the TextBoxes. It picks the first one whose Tag is an int and whose Text does not parse with int.TryParse, then warns with the control name and its text. The local `number` only receives the out value and is never read, so it adds noise and draws an unused-value warning. A C# discard (`out _`) says plainly that only the bool result matters. I prefer that to keeping a named variable or moving the declaration inline, because nothing needs the parsed value. The project's language version must support discards, which I should confirm.

The overlong doc comment line gets rewrapped. The related comments near stayedFinished in the order-finished handler are being wrapped the same way. A test should confirm that a non-numeric value in an int-tagged box still shows the warning and writes nothing, and that valid input still saves.